The test suite does not check that the P index is actually computed for an alfalfa crop year. If that path silently fails or yields zero, nothing catches it. I want coverage showing that a forced run over an alfalfa field succeeds and produces a positive total P index.

The existing tests in this class set up a farm and field, add soil tests and store erosion results, but none of them runs the P index model on a perennial forage year. Alfalfa is probably a distinct case in how the P index handles cover and tillage. So I want a test that writes a P index for an alfalfa year. I'll use the existing helpers AddSoilTest and StoreErosionResults, then edit the crop year from getCropYear. It gets crop name "Alfalfa", yield goal "3.6-4.5" and tillage "None".

I force the run with ModelUpdateType.Force. That makes UpdateAll skip the stale-plan filter on FieldPlans, whose P trade branch is also being adjusted. I want this test to pin down only the computation, not which fields get picked. It should assert that UpdateAll returns true, that the field and year result has RunStatusType.Success, and that TotalPI is above zero.